When a sell trigger executes, the recorded sell event and the parent DCA level's sold quantity come out wrong. Partial fills are one cause. Several sales against the same level are another, since each overwrites the earlier ones. Sold amounts should match what was actually filled and accumulate per level, so tracking and later sell decisions stay correct.

After a sell trigger fills, the code records the event in the price tracker with PriceTracker.mAddSellEvent(price, amountUsdToSell). That passes the requested USD amount, not the filled quantity, so a partial fill or a quantity-versus-USD mismatch feeds the tracker the wrong figure. The trigger itself already stores filledQty as ExecutedQuantity, and SellService.RegisterSaleAllocation gets filledQty too. So passing filledQty to the tracker makes it consistent with those. I still need to check that mAddSellEvent actually expects a quantity rather than a USD amount.

The parent level, found by trigger.ParentId, has SoldQuantity assigned straight to filledQty. A second sale against the same level therefore wipes out the first. I'll make it cumulative by treating a null SoldQuantity as zero and adding filledQty. The missing-parent case stays a no-op. A test should run two fills against one parent and check that SoldQuantity equals their sum. It should also check that the tracker receives the filled quantity on a partial fill.